Loops over arrays across the codebase hold the array length in a local named `num` (sometimes `num2`). The name says nothing about what the variable holds, so the loops take longer to read and review. Where a local only receives a call result and is returned straight away, it adds noise. Rename and simplify for readability, with no change in behaviour.

In this file, the loop that wraps each provider node in an `OsConsumerNodeProvider` keeps `osProviderNodeArray2.Length` in a local `num`. It then loops `while (index < num)`. The name is not wrong, but it is opaque. Many other loops in the project follow the same pattern, and I am renaming all of them to `count` together so the convention stays consistent. In one sibling the counter variable itself is called `num2`. There I only rename the bound, because the counter is a separate concern. In `unEscapeComponent` the `num2` is an unrelated value and keeps its name. The loop condition itself stays `index < count`, so the bounds do not move.

`isAdvancedSearchSupported` and `isSimpleSearchSupported` each store the `providerNode` result in `flag` and return it on the next line. I return the call directly instead. The `NoInlining` attributes stay, and the result stays the same.

Because the behaviour must not change at all, a test should confirm that child node conversion still yields one consumer node per provider node. It should also confirm that both search-support methods still delegate the provider's answer unchanged.